When the game starts with sound switched off in the saved preferences, the sound toggle shows the stored state, but the audio volume does not follow it. The volume should match the saved sound setting from launch, and sound should stay on when nothing is stored yet.

At startup, SoundOnScript reads the "sound_on" preference only to set the toggle's state, for example calling SetToggleState(0) in one branch. AudioListener.volume seems to change only when the player taps the toggle. So after a restart, the button can show the stored choice while the global volume is left at whatever it was before, and it does not match that choice. The fix I want is to set AudioListener.volume from PlayerPrefs.GetInt("sound_on", 1) in the same startup code, right after the toggle is set up. Fixing it only in the tap handler would not help, because nothing is tapped at launch. The default of 1 keeps sound on when the key is absent, as on a first run.

The panel test should pin this down. It should check that the volume is 1 on a fresh start. It should also change the setting with a tap, save the preferences, restart, and then assert both the toggle's StateNum and AudioListener.volume. Checking only the button would miss this bug.